The licensing code, its token factory and the shared interfaces still live under the old OBREREX namespaces, while the product and the rest of the codebase are moving to the FOG name. Anyone using or testing the licence checkers has to reach for outdated names. These should sit under FOG, with behaviour unchanged.

In this file, the token factory sits in OBREREX.License.Checkers and imports OBREREX.Interfaces. When the licence location is invalid it builds a refused demo token. It sets the description and error code by casting a fully qualified OBREREX.License.Checkers.LicenseTokenFactory.CUSTOM_ERROR_INVALID_LICENSE_LOCATION to LPStatusEXE312. A plain using swap would miss those two qualified references, so I change them along with the namespace and the import. Otherwise the file would not compile once the namespace moves. The token fields and values stay exactly as they are.

Several other places have to follow. The interfaces assembly moves to FOG.Interfaces. The base checker moves to FOG.License. The protector type is renamed to match. The graph controls move to FOG.GraphControls. The project namespaces such as OBREREX.Project.DorneTia keep their names and only change their import, and I still need to look at whatever else references the old names. A test project in FOG.Tests should pin down three things under the new names, one being that a refusing library gives a refused token, not a demo one. A missing licence file yields a token that is not allowed. A serial number of the wrong form is rejected before the library is asked.